Asking a path for its drive type currently fails with a not-implemented error, so any code that wants to know whether a data folder is on a network share or a local disk cannot run. It should instead report remote, fixed or unknown for the path.

Today the DriveType getter only throws NotImplementedException. The class already knows whether its Value is a network path through IsRemote, so I answer that first: remote paths give DTREMOTE with no disk access. Otherwise I need the path's root. For a drive-letter path I take the first two characters ("C:"). For anything else I take Path.GetPathRoot, which also covers "/"-style roots such as the try-out folders the season tests build. If that root is non-empty and Directory.Exists finds it, the answer is DTFIXED. Otherwise it is DTUNKNOWN.

I keep to existence checks rather than a finer drive classification, because the callers probably only need to tell remote from local from missing. Empty or rootless values matter. GetPathRoot may give Nothing, and VB compares Nothing as "", so those values come out unknown instead of throwing. Tests should pin down three cases: a UNC path gives remote, an existing local folder gives fixed, and a relative or missing-drive path gives unknown.